Editing a breakpoint's type from the breakpoint grid opens a type-picker dialog, but that dialog is never disposed after it closes. Each edit leaves a form and its window resources behind until garbage collection. The dialog should be released every time it closes, whether the user confirms or cancels.

In the grid's cell handler I read the breakpoint address from the first cell, look up its current type in breakPoint, and build a FormBreakType with that type. If ShowDialog returns OK, I copy the chosen type back into breakPoint and call formLad.RefreshHeader. A modal form shown through ShowDialog is not disposed when it closes, so every edit leaks a form. Cancel and any exception that reaches the surrounding catch also leave it undisposed. The fix is to wrap the dialog in a using block and keep the OK branch unchanged inside it. I prefer that to an explicit Dispose call, because the using block also covers the exception path into the catch.

The behaviour visible to the user stays the same. The stored type changes and the header refreshes only on OK. Other places that open modal dialogs probably need the same check. A test should confirm that an OK result updates breakPoint and refreshes the header, and that a cancel leaves the stored type as it was.